The tab strip at the top of the main window (CPU, DRAM, IGP and, on some boards, a fourth Game Boost tab) has its selection logic and click handlers, but the part that actually builds the tabs is not where it belongs. This file should construct the strip itself. It should stack the tabs in order, show the fourth tab only on boards that report it, and start with the CPU tab highlighted. Without this, the strip cannot be set up from a single, readable place, and boards without the fourth tab need to be handled cleanly.

Today this part of TagButton_Combine holds only state and behaviour. It has the `main` owner kept as `object`, `pagenow`, the four `TagButton` fields `t1` to `t4`, and `SetPress`. `SetPress` lights `t1` for any of the three CPU pages, `t2` for DRAM, `t3` for GPU and `t4` for OCGenie. It also has four mouse-up handlers. Each handler tries to cast `main` to `MainWindow`, asks it to change page, and then calls `SetPress`. Nothing here creates the buttons or wires up those handlers, so this file alone does not explain how the strip comes into being.

I want this file to carry the constructor, taking the owner and a `CommandCenter.MB.Mainboard`. It calls `InitializeComponent`, sets `pagenow` to `TagPage.CPU1` and stores the owner in `main`. It then builds `t1`, `t2` and `t3` from the `m_CPU`, `m_DRAM` and `m_IGP` resources. Each gets the application-level `Text_TagBtn_Title` style and its mouse-up handler, and is added to `stack` in that order. The fourth tab is created only when `sMB.SystemInfor(77, 0)` returns text that is not null or whitespace. It takes its caption from `MOTHERBOARD_VARIABLE.GameBoost_Name` and its style from the control's own `GAMEBOOST_TagBtn_Title` resource. The constructor ends by calling `SetPress(pagenow)`, so the CPU tab starts highlighted. The fields, `SetPress` and the handlers leave this file. They must still be declared exactly once in another part of the partial class, and I need to check that before building.

I considered always creating `t4` and collapsing it when the board lacks the feature. The existing code already treats an absent fourth tab as `t4 == null`, though: `SetPress` guards `t4` with null checks in every branch except OCGenie. Keeping `t4` null preserves that model and leaves no hidden button in the stack. I also keep the owner parameter as `object` rather than `MainWindow`, because the handlers already cope with a non-MainWindow owner by moving only the highlight.

The order inside the constructor matters. Every button must exist before the final `SetPress` call, or it dereferences null `t1` to `t3`. The handlers must be attached before the buttons go into `stack` is not strictly required, but doing it at creation keeps each tab self-contained. Resource lookups use `FindResource`, which throws when a key is missing. That means `m_CPU`, `m_DRAM`, `m_IGP` and `GAMEBOOST_TagBtn_Title` must resolve from this control, and `Text_TagBtn_Title` from the application. A whitespace-only answer from `SystemInfor(77, 0)` counts as "no fourth tab", because `IsNullOrWhiteSpace` treats it the same as empty.

One edge case stays open. The OCGenie branch of `SetPress` calls `t4.SetPressed(true)` with no null check, so selecting that page on a board without the fourth tab would throw. This constructor does not make that reachable through the strip itself, since there is no `t4` to click. A caller that selects OCGenie by other means should probably get a look. The caller, likely where `MainWindow` creates its `tagButton_combine`, also needs to pass the mainboard object.

For tests, I would build the control with a board stub whose `SystemInfor(77, 0)` returns blank text and check for exactly three children in `stack` in CPU, DRAM, IGP order, with the first tab pressed. With non-blank text there should be four children, the last one captioned from `GameBoost_Name`. Clicking each tab should move the highlight to that tab alone. With a non-MainWindow owner, clicks should change the highlight only.